When a server's reply line is split across network reads, and the closing line-end bytes arrive on their own in a later read, the client does not recognise the reply as complete. It keeps waiting for more data. Sending mail then stalls against servers or networks that fragment replies this way. Replies should be read correctly however they are split across reads.

The read loop appends each decoded chunk to `accumulated`, but it checks only the latest chunk `text` for the terminator. There are two gaps. A terminator split across two reads, such as CR in one and LF in the next, is only found once some later chunk ends with the full terminator. Also, the comparison is a strict `text.Length > terminator.Length`, so a chunk that is exactly the terminator never ends the read. Either way the loop calls `ReadDataAsync` again and waits for data the server has already finished sending.

The fix is to test the end of the whole accumulated text, with `>=`, and return that string. Building `accumulated.ToString()` on every pass costs a little, but replies are short, and the code already builds that string to return it. To pin this down, I want a test peer that sends every line with its final LF split off after a short pause. A full send through it must still deliver one message.